The view model factory no longer fits the view models it builds. Their constructors now expect the shared messenger, a dialog service and, for several, the persistence service, and their start-up step is no longer the old refresh call. The scene builder control is handed back without ever being loaded. The wizard's action requests reach the messenger only through an event hook-up done after construction. The control screen and its modules, along with telnet setup, have no creators in the factory. I want every creator to build its screen fully wired and loaded before returning it.

Today most creators in this part of ViewModelFactory call a view model's constructor with only its domain arguments, such as location, context, trigger or entry. Many then await RefreshViewAsync before returning. A few creators pass `this` in varying positions. Most of the view models now follow one shape: the messenger first, then the dialog service, then domain data, and the persistence service where it is needed. Loading happens through Load, or through ExecuteAsync for the creators that already use it. So the cause is simple: the factory is calling constructors and a start-up method that no longer line up with the view models. I'll update every call site to the new argument order and switch RefreshViewAsync to Load.

Some creators need more than a signature fix. CreateSceneBuilderControlAsync builds the control and returns it without loading it, so the screen comes up empty. I'll pass it through ExecuteAsync like the other module creators. I'm also matching the interface name to CreateSceneBuilderControlAsync and updating the control view model's call. CreateNaturalShowWizardAsync currently subscribes `messenger.Send` to the wizard's RequestAction after construction. That works, but it is the one place where wiring happens outside the constructor. Since the wizard now takes the messenger directly, I'll drop the subscription and pass the messenger, dialog service and persistence service in. CreateVirtualKeypadOptionsAsync passes `keypad.Satellite`, so a null keypad throws inside the factory before the screen exists. The view model now takes the keypad itself. Whatever null handling remains then belongs to the view model, and I still need to check what it does with a null keypad.

Tree items are a different case. FilterableTreeItem and TypeTreeItem no longer take the dialog service, and their start-up is RefreshAsync, not Load. So CreateFilterableTreeItemAsync builds `new FilterableTreeItem(item, false)` and awaits RefreshAsync, and CreateTypeTreeItemAsync does the same. I could route them through ExecuteAsync as the Get… tree methods used to do. Instead I'm making both refresh explicitly, and changing GetFilterableTreeItemAsync and GetTimeTriggerEntryTreeItemAsync the same way, so every tree maker behaves alike.

Next, the control screen and its modules need creators. The control view model awaits CreateTimeTriggerModuleViewModel with a persistence service argument, and CreateSceneBuilderControlAsync without one. I'll add CreateControlViewModelAsync plus creators for lamps, keypads, satellites, the time-trigger module and telnet setup, each going through ExecuteAsync. For the time-trigger module, the interface gives the caller's persistence service as a parameter. That parameter shadows the factory's field, so the caller's instance is the one used. I'll keep that, since the interface dictates the signature. The telnet view model's name also appears in another namespace, so I'll use its fully qualified name.

Other files have to follow. Each view model's constructor must actually have the argument order I'm calling. The interface declarations must match the new creator names. Any remaining callers of the old scene builder name will probably need the rename. The factory must hold a persistenceService field for the creators that don't receive one. I'll also keep the comment on the assignments creator: shared context has to be attached before it loads, and passing everything to the constructor keeps that true.

Tests should pin down four things. Each creator should return a view model that has already been loaded. The scene builder control in particular should come back loaded. A request raised by the wizard should arrive on the factory's messenger with no extra hook-up. Tree items should be refreshed before they are returned. A test around the keypad options creator with a null keypad would show where that failure now surfaces.